Several Flow.Forms code-behind handlers still assign a value to a temporary local only to use it once on the next line. This pads the code and draws "inline temporary variable" warnings. The handlers should read more directly, with their behaviour left exactly as it is.

In the policy page, WebView_Navigated awaits EvaluateJavaScriptAsync("document.title") into a local string called result, then copies it to CheckBoxLabel.Text. OnCheckBoxLabelClicked reads AcceptPolicyCheckBox.IsChecked into checkBoxState and then writes back its negation. Each local is used exactly once, right after it is set. I can assign the awaited call straight to the label text and toggle the checkbox in a single statement. Both are plain inlines: the await still completes before the assignment, and IsChecked is still read once before it is written, so the order of operations stays the same. Giving the locals better names would not remove the warnings, so inlining is the better choice.

The same cleanup applies across the project: the MADRS plot loop, the LoginUser switch, the camera permission result, the image aspect ratio, the CalcNeededHeight maximum, and the reading-speed slider value. None of these needs a new test. A quick manual check is enough: the label should show the page title after navigation, and tapping the label should still toggle the checkbox.